Altering a table whose columns were renamed or changed loses data or misclassifies columns. When a renamed column also changes type, its data is not copied from the old column, because the copy step matches on the new name. A rename whose original name differs from the stored name only in letter case is not recognised as a rename. Renamed columns should keep their data, and name matching should ignore case everywhere.

When I build the list of columns to carry over, I look up each new column in OrigTable.Columns using newColumn.Name. A renamed column's new name usually doesn't exist in the original table, so its data is never copied. This happens whenever a rename comes with a type change. Using newColumn.OriginalName for that lookup fixes it. The comparison already ignores case there. A column with no rename probably has OriginalName equal to Name, but that still needs a look.

The rename-only check finds the original column with a case-sensitive ==. An OriginalName that differs from the stored name only in case therefore returns null, and that null goes straight into IsColumnRenamedOnly. I'll switch to a case-insensitive compare so it matches the other lookups. I'll also guard against null, so an OriginalName that names no original column is simply not treated as a rename. Separately, the clause generator drops foreign keys and indexes before dropping columns, because a column drop can fail while a constraint still holds it. Tests should cover three cases: a rename with a type change keeps its data, a rename that differs only in case is detected, and an unknown OriginalName does not throw.